When Auto Block builds equipment from the project's cables, a signal type missing from the equipment library is added as Black. The first pin carrying that type becomes a port, but later pins with the same type are dropped because they fall outside the allowed signal types. On a fresh library this loses ports: a switch gets one video port instead of both. Every pin whose type is new in this build should become a port, just as the first pin of that type does.

Each pin in the build goes through the same check. If its type is non-empty and `stDBcol.FindBySignalTypeString` returns nothing, the type is inserted as Black and saved, and the pin stays selected. Otherwise the pin stays selected only if `LimitToTheseSignalTypes` knows its type. `stDBcol` seems to pick up the new record when it is saved, so the second pin of that type goes down the other branch. The limit list was built before the build started and does not contain the type, so that pin is deselected. Whether a pin is kept therefore depends on the order the pins are visited, which is plainly not intended. The comment states the rule as "types already known", and I will change it to "known before this build".

I will not add the type to `LimitToTheseSignalTypes`, because that collection is passed in and can be shared with other callers. Reloading it is also wrong, because types that the user left out on purpose should stay excluded. Instead I keep a local set of the types this build inserts and treat those as listed. I add each saved record's type to the set in both places where types are inserted: the block pins and the other ports. The set uses a case-insensitive comparer, probably to match how types are looked up in the library. The caller should also refresh the data access before the build so the limit list matches the library as it is at that moment.

The test should use a fresh library with type names unique to the test, such as a video type shared by several cables and an audio type. After Auto Block, each system block should have a port for every cable pin. For example, SWT01 should have IN1, OUT1 and OUT2, even though it carries the video type on two pins.